The guild UI pages that show a scrolling UIWrapContentEx list each carry their own copy of the same bookkeeping. This covers the apply list, the event list, the info page's member list and the member list. Each copy has a one-time setup guard run from Awake, plus two dictionaries that track which position each recycled row shows and which row shows a position. The copies have to be kept in step by hand, so a fix to one can be missed in the others. I want that logic to live in one shared place. Each page's behaviour must stay exactly as it is.

Today GuildApplyList derives from MonoBehaviour. It has an m_Inited flag that Init checks, and Awake calls Init, so setup runs once. It keeps m_IndexRows (position to row) and m_RowIndexes (row to position). In OnApplyItem it looks up the row's previous position, or uses -1 for a row it has never seen. If the row was still the one registered at its old position, it drops that entry, then records the new binding both ways. SetApplyItem fills a row only if some row currently shows that index. The click handlers read m_RowIndexes to report which position was tapped or passed. GuildEventList, GuildInfoPage and GuildMemberList repeat the same block almost word for word.

I'll pull this into an abstract base, WrapListPage, that derives from MonoBehaviour. It owns the guard, the dictionaries and Awake. Init becomes a protected, non-virtual method that calls an abstract OnInit once. BindRow does the rebinding and returns the previous position or -1. TryGetRow and RowIndex cover the lookups, and TryGetIndex is there for pages that need a checked reverse lookup. A per-page helper object would also work, but every page already needs the same Awake-driven init. The base class removes both duplications at once and keeps Init callable from public methods that may run before Awake.

Three details need care. First, a new row is detected by BindRow returning -1, so the one-time click wiring in OnApplyItem now hangs off that check. This relies on realIndex never being -1 for a bound row, which is probably true for UIWrapContentEx, but I should confirm it. Second, the "prevRow == go" check has to move over unchanged. Otherwise a row that took over another row's old position would be unregistered by mistake. Third, the subclasses must not declare their own Awake, because that would hide the base one and setup would never run. The System.Collections.Generic using goes away in files that no longer need it. GuildMemberList keeps it for m_RoleIds.

Tests should cover a few cases. Setup must run once even when Init is called before and after Awake. A fresh row must report -1 and get its handlers wired once. A recycled row must report its old position, and SetApplyItem for that old position must then do nothing. Finally, two rows swapping positions must leave both lookups consistent.